The license logic reads fields from the signed license token, but nothing in this file defines those claims with their exact lowercase JSON field names. I want a claims type that binds reliably to the token payload, so every field is read and none comes back empty.

The existing helpers in this file already work with a claims object. They call `Until(claims)` and look at `claims.Until`. They depend on the token's JSON matching C# property names. The payload the server signs uses lowercase keys: version, subject, device, plan, issued, expires and until. With System.Text.Json's default case-sensitive matching, PascalCase properties probably would not bind to these keys without special serializer options. So I'm defining `LicenseClaims` here, next to its users. Each property gets an explicit `JsonPropertyName`, which makes the mapping independent of whatever options a caller passes. This matches how `CloudReply` and `AiFinding` are being declared alongside it.

`Until` stays a nullable string holding an ISO date, where null means "forever". `Issued` and `Expires` are `long` Unix seconds. The string fields other than `Until` default to empty rather than null. A test should deserialize a sample payload and check that every field lands, including an absent or null `until`. I still need to check that callers elsewhere reference this type and not an older one.